The example scene builder needs two adjustments. The spawn points sit at the very corners, at (±12, -8), and should move slightly inward to (±11.5, -7.5). The guide also needs a third part, numbered 3, that has no picture. Without it, the guide sequence in the example stops after building, and the scene does not match what the other example code expects.

Right now SpawnPoints holds two positions at (-12, -8) and (12, -8). The guide's _guideParts list is built through Items<Guide>("GuidePart", ...) with two entries. Each entry pairs an Art sprite with a number: "guide selecting" with 1 and "guide building" with 2. I want the spawn positions moved to (-11.5, -7.5) and (11.5, -7.5). This is probably so they land on tile or cell centres rather than edges, but I still need to check how the spawn code uses these values.

For the guide, the smallest change is a third object array with a null image and the number 3. That reuses the same Items helper, so I don't have to invent a placeholder sprite. I need to confirm two things. First, that Items accepts a null field value. Second, that Guide handles a part whose image is null, for example by hiding _image or leaving it unchanged, instead of throwing. A scene-dump test should check three GuideParts and the new spawn coordinates. The dump now also prints non-unit scales, which may show up in that output.